When a sample is run on the instrument with "deduct background" ticked on the experiment information page and a background chromatogram chosen, the analysed curve should have that background subtracted from the very first point onward. This is probably not guaranteed today. It matters because the integration works on the deducted curve, so a missing or late deduction skews the results.

The online run keeps the raw signal in ordinate_values and the analysed curve in analyse.smooth. The background is chosen on the experiment information page through cbDeductBase and tbBaseFile. I need to check how the run picks up that choice. The likely fault is that it reads the choice late or lines the background up wrongly, so the first points of smooth come out without the deduction. Whatever the cause in the acquisition code, I want a test that pins the behaviour end to end. It should drive the real pages and buttons rather than call the deduction routine directly, because the fault is probably in how the page's choice reaches the run.

The test saves a flat 10 mAU U20 of 2000 points as bk.NCH in the data folder. Because the background is flat, any alignment gives the same value, so the test checks that the deduction happens at the first point. It does not check how the background is indexed. The test ticks the box, points the text box at the file and waits the instrument's SecuritySeconds before Start. It then waits until smooth holds more than 20 points and reads ordinate_values[0] minus smooth[0]. It records NaN if the curve never grows. It stops the run before asserting 10 to three digits, so a failure still leaves the instrument stopped.